Loading an existing filter set into the task filter screen goes through the same path as a user clicking an order option, so the load itself can disturb the loaded filters. Setting filters should only mirror the stored sort order, without triggering user-edit side effects.

The Filters setter stores the new value, then sets OrderNewest, OrderShortTime, OrderLongTime and OrderAlphabetical through their public properties to match Filters.Order. Only after that does it copy IsDirty from Filters.IsDirty and reset UserChanged to false. Those order properties are probably meant for user interaction: their setters likely write back into Filters.Order, mark the model dirty or changed, or re-run filtering. Running them while syncing state means each assignment can act as an edit. For example, clearing one option while setting another could briefly change the order stored in the very object being loaded, before IsDirty is read from it.

I'll assign the backing fields _orderNewest, _orderShortTime, _orderLongTime and _orderAlphabetical directly, so syncing stays purely a read from Filters. I'd rather not add a suppression flag to every order setter. The catch is that bypassing the setters probably also skips their change notifications. I need to check whether something else raises notifications for those four properties after Filters is replaced, or the bound order controls could show stale values. A test should pin down that assigning Filters with each TaskOrder value leaves Filters.Order and Filters.IsDirty untouched, sets exactly one matching order flag, and leaves UserChanged false.